The comment in the equality check of `RimeScreenImplStaticState` misdescribes how `ScreenData` and `RenderTarget` are compared. It says they are compared "against an object", which reads like a reference comparison. Anyone relying on that note could misjudge when two states count as equal. The comment should state the actual semantics, while its note about `DebugName` text comparison stays as it is.

The `Equals` override casts the argument to `RimeScreenImplStaticState` and then runs one long inequality chain. The comment above it says `ScreenData` and `RenderTarget` go through the `PointerRef` inequality operator "against an object". That phrase suggests an identity check, like the explicit `(object)` casts used for `ScreenSamplerSettings`, `RenderViewHandle` and `RootWidget`. But these two fields are compared as `PointerRef` values, with no cast to object. The operator is meant to be a value comparison, and I want to confirm that in its definition before I reword anything. If it holds, the current wording sends a reader the wrong way on exactly the fields where the difference matters.

I am only rewording the comment. The condition stays untouched, and so does the second sentence about `DebugName` being cast to string and compared by text. I am not adding `(object)` casts or changing the `PointerRef` operator, because the goal is to describe the behaviour, not alter it. Other files with similar generated-style `Equals` comments probably need the same correction, so I will check them. No runtime behaviour changes. If a test is wanted, it should build two states whose `ScreenData` or `RenderTarget` are distinct but equal `PointerRef` instances and assert that `Equals` returns true. That ties the comment to what the operator really does.